The screen-size code that decides whether an in-game popup fits the current layout, and how wide or tall UI is placed, is hard to read. It uses anonymous `flag`, `flag2` style booleans. I want descriptive names so the fit rules can be understood and maintained, with no change in behaviour.

`Fits` works out several booleans: whether the screen is wide, whether the UI root width reaches the popup's `minWideScreenWidth`, whether that minimum is positive, and whether the popup's `wideScreen` setting matches the current orientation. It returns true when the orientation matches and the width is enough, or when a positive minimum is set and met. Because they are named `flag` to `flag5`, a reader has to trace each one back to its expression to follow that rule. I am renaming them to `isWide`, `wideEnough`, `hasMinimum`, `orientationMatches` and `minimumMet` and keeping the return expression exactly as it is.

I am also dropping the explicit `(float)` cast on `minWideScreenWidth`. Since it is compared with `> 0`, it is probably an integer, and C# promotes it to float in the `>=` comparison anyway, so the result does not change. The same `flag` to `isWide` rename belongs in `UIRootWide` and `TallWidePosition`, so the naming stays consistent across the `ScreenSizeListener` subclasses. This is a refactor only. A test should check the truth table of `Fits`: orientation match with enough width, a positive minimum met regardless of orientation, and a zero minimum falling back to the orientation rule. Any outcome that differs from before means a rename went wrong.